When a remote instrument address is linked to its interface, the lookup matches any interface whose VISA address merely contains the prefix text. Similar names, such as GPIB1 inside GPIB10, can then attach the instrument to the wrong interface. Only exact interface-name matches should count.

Today the code takes `visaName` as the part of `address.VisaAddress` before `startIdx`. It then picks the first entry in `interfaceModels` whose `Addresses[0].VisaAddress` contains that text as a substring. A substring test can't tell "GPIB1" from "GPIB10", or a short board name from a longer one. With `FirstOrDefault`, whichever model comes first in the list wins, so the instrument may be attached to the wrong interface.

I'll split each interface's VISA address on the "::" separator and require `visaName` to equal one of the segments exactly. I'm not matching with StartsWith, because that still confuses "GPIB1" and "GPIB10". The exact check is ordinal and case-sensitive, as the old `Contains` was. One thing needs a look: how `startIdx` is computed. If `visaName` can ever hold "::", it could never equal a single segment, and no interface would match. `StringSplitOptions` needs `System` in scope, so I should check the usings. A test should pin down that an address prefixed "GPIB1" links to the GPIB1 interface and not to GPIB10, whatever order the two come in.